In TeleportOut, the local GameObject variables are just called "go". That says nothing about which object they hold, and it clashes with the naming being cleaned up in TeleportIn and other scripts. Give them descriptive names so the teleport code reads clearly. Behaviour must not change.

In TeleportOut, the two collider handlers each declare a local GameObject named "go". Each is filled by GameObject.Find("teleportIn") and then sent either "OnBlockedEntrance" or "OnFreeEntrance". Both handlers only act when tileLevelEditorMode is off and the collider's tag is "dynamic". The name hides that the object is the teleport entrance. TeleportIn's field of the same name, which holds the exit, is being renamed to teleportOut at the same time, so I'll name these locals teleportIn to keep the pair symmetric.

This is a rename only. The lookup string, the messages sent, the conditions and the existing comment that only the first object named "teleportIn" is reached all stay exactly as they are. I'm deliberately not caching the lookup or fixing the single-instance limitation, because either would change behaviour. Each local sits in its own block, so the name can't shadow anything. A test just needs the project to compile and a dynamic object entering or leaving the exit to still block or free the entrance.